Two things go wrong in the occupational health records. A leave of two and a half days, ending on the date the app gives as its last day, should count as 2.5 working days. Also, running FormCasos' repair on a consultation that asks for both leave and restriction should rebuild the missing restriction case without changing the end date of a leave case that has since been extended. Each fix needs a regression test.

The working-days test already checks that Monday to Friday with 5 days counts 5. It does not cover a fractional leave. Sst.FinReposo puts the end of a 2.5-day leave on the second day, so Sst.DiasHabiles, given that range and 2.5, probably counts whole days and returns 2, or rounds up to 3, instead of 2.5. The important case is chaining the two calls, FinReposo feeding DiasHabiles, because that pair is what the app computes. A hand-picked end date would not catch the mismatch. The test should assert exactly 2.5 for Monday, FinReposo(Monday, 2.5) and 2.5.

For cases, the existing test extends a leave so that FECHA_FIN becomes today plus 9. Casos.CompletarDesdeOrigenes, the repair FormCasos runs, probably rebuilds cases from the consultation. It may reset that leave case to the consultation's original end date, or it may skip the restriction case entirely. I'll mark the consultation's "¿REUBICACIÓN / INDICACIÓN?" as SI, save it with Db.Guardar(h, false) and run the repair. Then I'll assert that FECHA_FIN is still today plus 9 and that the key "CASO-RES-" plus the consultation's key now exists. The repair should only fill in what is missing and never overwrite follow-up already recorded. The test continues with the existing RegistrarValoracion to ALTA step. The repair logic itself still needs a look to confirm it skips cases that already exist.